A server pipe waits forever for a client to connect, because nothing ever sets its connection timeout. If the client process never starts or crashes early, the host hangs with no way out. Callers need a way to create a server pipe with random names that gives up after a chosen wait and raises a TimeoutException, so that they can recover.

ServerPipe already has a readonly nullable `timeout` field, and its own doc comment says nothing assigns it. It therefore stays null and the connection wait has no limit. The static factory builds the send and receive streams with CreateNamedPipeServerStream and hands them to the private constructor that takes identifiers and streams. That path never touches `timeout`. Because the field is readonly, the only way to set it is in a constructor. So I am adding a public constructor that takes a `TimeSpan? receiveTimeout`. It chains through a private overload that generates the streams from the identifiers and then assigns the field. This reuses the existing stream-taking constructor instead of copying its body. Passing null keeps today's unlimited wait. I am also updating the field's comment to match.

The code that actually waits on `timeout` still needs a look. I need to confirm it honours the value and throws TimeoutException. A zero or negative span should be checked for how it behaves there. A test should pin two things: a pipe built with a short timeout and no client throws TimeoutException, and a null timeout still waits until a client connects.